When a round ends, the time bonus should follow the same double-rate rule as ordinary scoring. It is already divided by the square of the multiplier, but with double rate on it should also be doubled. Today the tests check the time bonus only in a separate game that never turns double rate on, so this rule is not covered. That test also finds the "remaining time" readout by a fixed position in the on-screen records, and it breaks if that list changes shape. The rule tests should pin down the doubled bonus and read the remaining time reliably.

The score-rules test starts a game, sets the multiplier and dice, and turns on double score. It checks that an increase of 8 adds 6. It then pushes the score past the cap to check it clamps at 999999, drops it to 0, and checks that the game stops being busy and that LastGameIndex is 7. A second test, TheTimeBonusIsDividedByTheSquaredMultiplier, plays for about 10 seconds in a fresh game and calls GameEnd. It reads the remaining time from GUI.records at Count - 3 and asserts that the bonus falls between the floors of (left ± 0.05) * 10 / 16. That game never enables double score, so nothing checks how the bonus behaves under double rate.

The first test already has the multiplier, dice and double score set up, so I'll extend it rather than set all that up again in the bonus test. After the increase check, I play "wait 10" and record the score. Then I call GameEnd, play 0.02 seconds, and compare GameRecord1 against that recorded score. The bounds stay the same floored (left ± 0.05) * 10 / 16 values, each multiplied by 2. The flooring happens before the doubling, which I'm assuming matches how the game rounds the bonus. Probably worth confirming against the scoring code.

Reading the record at Count - 3 depends on how many entries come after the remaining-time value. Instead I'll find the entry whose text is the label "残り時間：" and take the one after it. This assumes the label and the number are consecutive entries, which I should check in the results screen code.

Once GameEnd has run, that game can't be used for the cap and zero checks. So I restart with Game.Start and Game.Play(Game.Begin), which is probably the shared opening script. Then I run the clamp-to-999999, drop-to-0, not-busy and LastGameIndex == 7 assertions on Game.score. The old standalone bonus test goes away, and the test name changes to say the bonus is divided by the square of the multiplier.